The factory-defaults command and the post-command delays are written in terms of LOG_BLOC_SIZE and CMD_QUEUE_SIZE, which happen to equal the right numbers. The same constants also show up as pixel sizes and tab indexes in the forms. The factory-defaults command code and the retry delay should be stated as their real values, so that resizing a log block or the command queue cannot silently change the meter protocol or the timing.

Right now the HCL_FACT_DEFS branch of the queue processor sends LOG_BLOC_SIZE as the command code. The response handler checks CommServ.CmdResponse[1] against that same constant, so the echo matches whatever the constant holds. After a factory-defaults restore or a model change, QueueDelay is set to CMD_QUEUE_SIZE before GET_ID and TEST_PW are queued again. These constants only line up with the intended command code (36) and delay (20) by coincidence. If someone changes the log block size, the firmware would get a different command byte. I could define a dedicated named constant for the factory-defaults code instead, but that is a separate cleanup. The immediate fix is to stop borrowing unrelated constants.

The send side and the echo check have to change together. Otherwise a factory-defaults restore would never report success. Both QueueDelay assignments (factory defaults and model change) should get the same value. The designer files use these constants as widths, heights, locations and a TabIndex, so those need literal 20 and 36 too. Other uses of the two constants across the project still need a look. A test should pin down that HCL_FACT_DEFS sends command 36 and accepts an echo of 36, and that the delay after success is 20.